The generated WCF client wrapper methods have two problems. They never close the proxy channel after a call, so connections pile up, and a faulted channel is left in a broken state. They also fail to compile when an operation has out or ref parameters. Generated wrappers should release their channel after each call and should forward out and ref arguments correctly.

The code generator writes a C# template for each wrapper method. The template's finally block logs the elapsed time and calls ClientsProfiler.Done(callid), and then it stops. The client object is never closed, so every call leaves a channel open until garbage collection. I want to add cleanup to the same finally block. I cast client to ICommunicationObject and skip the cleanup if the cast fails. If the channel's State is Faulted, I Abort it, because Close on a faulted channel throws. Otherwise I Close it, and if Close throws I fall back to Abort. That fallback keeps a cleanup failure from hiding the real result or exception.

The second problem is in how the call expression is built. It appends each param.Name with no modifier, so a service method with out or ref parameters produces code that won't compile. I'll prefix "out " or "ref " according to param.Direction. The trailing-comma behaviour for the async path stays as it is. A test should generate a wrapper for a method with in, out and ref parameters and check that it compiles. It should also check that the channel ends up Closed after a normal call and Aborted after a fault.